The smoke screen skill raises its play and stop events, but nothing in the battle answers them. No smoke is placed at the ship, its trigger box never goes up, and it stays after the skill ends. The existing test covers this gap by doing that work by hand, so it proves nothing about the game. The surface-watch test has the same weakness: it pushes torpedoes straight into the watch. The smoke should lie at the laying ship with its trigger box and clear when the skill stops. Both tests should drive these through the real game and server flow.

Today the smoke test subscribes its own handlers to PullsmokePlay and PullsmokeStop. It then puts the smoke at a fixed point, calls SetBox with the ship, and destroys the smoke itself after the stop event. The comment in the test says outright that this is "what the smoke's listener does". So the listener it stands in for is missing from the game. A real battle probably ends up with a smoke at the origin, no trigger box, and no cleanup when the skill reaches its CD phase.

I'll give these events a home in BattleSkillPanel. It is already the skill bar that takes the server's word on skills. It also registers MesgerEvent listeners in OnEnable and removes them in OnDisable, so two more pairs fit its pattern and its lifetime. On play, it looks up the seat's ship with NFLSceneManager.FindShip, moves the smoke to the ship's position and calls SetBox with that ship. If no ship is found for the seat, it does nothing rather than throw. On stop, it destroys the smoke's game object. The panel's summary comment should also say it now lays and clears smoke screens.

Putting this on the smoke or on the ship is another option, but the events already pass the seat and the smoke. The panel is where the other skill events are answered, so I keep the wiring in one place. Two details matter for tests. Destroy is deferred, so a test has to let a little time pass before checking that no PullSmoke remains. The trigger box object, BoxColliderSmole, should be gone by then too.

The rewritten smoke test moves the ship to (100, 0, 50) before the guide phase instead of moving the smoke afterwards. It then takes the single PullSmoke in the scene and checks the trigger box follows its particles. A second Play should still leave exactly one smoke. After CD and a short run, it asserts that no PullSmoke is left and BoxColliderSmole no longer exists. The test name should say the smoke is laid at the ship and lasts until the skill stops.

For the surface watch, calling AddTorpedo directly skips the question of whether an enemy torpedo ever reaches the watch. I set the server's ship class to 201 for the enemy, and take seat 1's first flying squad. I sync it to a drop point 160 to the player's starboard, 8 up. Then I dispatch a plane squad status and a plane attack whose rotY points back toward the ship, using an Atan2 of the negated right vector. A small static Dispatch helper wraps the SessionData and JSON building so these read cleanly. The drop sits outside the watch's 150 and the torpedo runs 100. So after three frames IsOne must still be false, and only as the torpedo closes does it come true.

The tests should pin down several things. The watch must not fire early. It must fire once the torpedo is in range, with Dir set to Right. The warning text must be Str(15028). The existing check that the server is asked once stays as it is. For smoke, the tests should hold that exactly one screen exists while the skill plays, at the ship, with a trigger box. Once the skill stops, both the smoke and its box must be gone.